The piece game tests boot the game through a stopgap startup helper that lives in the home tests file and was only ever meant to last until the shared game test host was ready. On top of that, they build prefabs and the spawner by hand. That duplicates the boot sequence, asset registration and the "configure while inactive, then activate" pattern that the shared host now covers. The piece tests should start the game, register their prefabs and create scene objects through the shared host. Their assertions about spawning, pooling and particles should stay as they are, so there is one boot path to maintain.

Today the constructor of PieceGameTests calls HomeHost.Start. That method resets EngineHost, points Application.persistentDataPath at a fresh temp folder, sets the platform to LinuxPlayer and boots. It then registers preload prefabs for DSLManager, ECSManager, PoolManager and WorkQueueManager, brings up an App object that is added while inactive and then activated, and steps one frame. The summary on HomeHost says it exists only "until GameHost.cs lands". The piece tests also carry their own Prefab helper, which creates a GameObject named after the file part of the path and registers it with EngineHost.RegisterAsset. Their Spawner helper disables a new object, adds SpawnPiece and re-enables it.

Now that the shared host exists, the home tests file is shrinking HomeHost down to SceneHelpers. Start, RunUntil and Console leave it, while Run, Child, Set, Arch and the PNG helpers stay. That means every HomeHost reference in the piece tests has to move. Start goes to GameHost, and so do prefab registration, scene-object creation and RunUntil. Child and Run go to SceneHelpers, including the Part helper and the timed steps in the hit and blast tests. Once the local Prefab helper is gone, System.IO is no longer used, so that using can go too.

I will hand each prefab's setup to GameHost.Prefab as a callback instead of keeping a local helper that registers first and configures after. That keeps the order of creation, naming and registration under the host's control. The spawner works the same way: GameHost.SceneObject with a callback that adds SpawnPiece replaces the manual inactive/add/active sequence. I expect the host to preserve that pattern so SpawnPiece is present before the object's lifecycle kicks in, but that still needs a look in the host. The old Prefab helper named the object with Path.GetFileName. ParticleEntity.PlayParticle("BlastParticle", …) and PieceEntity.Spawn probably rely on the asset resolving under "Prefabs/…" and on a matching name, so I need to confirm that GameHost.Prefab registers under the same path and naming.

RunUntil changes shape. The old version asserted inside, with the message "not done after N frames". The shared one returns a bool, so every call in SpawnedPiecesRunOutAndComeBackFromThePool gets wrapped in Assert.True. The edge case is the failure message. A bare Assert.True just reports false, which is less telling than the frame count. That is acceptable here because each wait is followed by specific assertions about parents, activity and position. I also need to check the shared host's default frame limit. The old limit was 600 frames, and the pool round trip needs the piece to run out, be pooled and then come back, so a smaller limit could make this test flaky.

Nothing in the test bodies should change meaning. The hit test still steps 0.8 s and then 2.7 s through SceneHelpers.Run, which keeps its 60-frames-per-second rounding. The blast test still checks activity just before and just after m_duration. Pool still reads PoolManager.Instance.transform, which depends on the shared Start registering PoolManager as a preload the way HomeHost did.

The existing tests are the pin. A piece spawns with exactly one box and its tip active. It goes back to the pool inactive at local z 100 with all boxes off, then returns under the spawner. A hit parks it and pools it exactly once, and the blast deactivates after its duration and is reused. If these all pass on the shared host, the migration kept the boot behaviour intact.